The data-access classes use cryptic local variable names that make them hard to read and review. In this file, the SqlDbType local that holds each parameter's type is called `sdbtp`, and the loop variable for child formatters is called `childAnf`. Sibling files have the same problem under different names: `nif`, `aaf`, `aBinding`, `saa`, `valv`, `keyv`, and a `done` flag that actually means "keep reading." I want these locals given clear, consistent names across the data-access code so the parameter-binding and child-population logic reads plainly. Behavior must not change at all.

In this file, `execute` declares a `SqlDbType sdbtp` next to `parm` and `val`. For each named parameter region (`@userGroupId`, `@articleType`), it gets the type from `App.factories["System.Data.SqlDbType"].createFromNickName(...)` and passes it to `cmd.Parameters.Add`. `addParameter` repeats the same pattern using the caller's `paramTypeStr`. Further down, `populateBizObj` walks `ChildNodes.Values` with a loop variable `childAnf` and forwards `reader`, `nkChange` and `info` to each child. None of these names explains what the value is. They look like compressed abbreviations, and every sibling formatter picked its own spelling for the same idea.

The fix is a pure rename. `sdbtp` becomes `paramType`, which says what the value is and matches `paramTypeStr` in `addParameter`. `childAnf` becomes `childFormatter`. I want one name for the child loop in every formatter, not a separate rewrite per file, because these classes share a shape and probably come from a common template. Consistent names make them easy to compare side by side.

I could also consider pulling the repeated per-parameter regions in `execute` into calls to `addParameter`, since the code clearly suggests it. I'm not doing that here. It changes structure, and the inline regions may differ in small ways. Restricting this work to renames keeps it trivially checkable. I'm leaving `parm`, `val`, `nkChange` and `m_currentBizObj` alone.

The same treatment goes to the sibling files:
- `nif`, `aaf` and `aBinding` become `childFormatter`.
- `saa` becomes `sql`, since it is the StringBuilder for the INSERT.
- `valv` becomes `val`.
- `keyv` becomes `key` in `makeNodeKey`.

I'm renaming `done` to `keepReading` because the loop breaks when `populateBizObj` returns false. The old name read backwards. In each scope I have to check that a new name doesn't collide with an existing local, field or parameter, so nothing gets shadowed. The `StringBuilder` called `sql` needs a careful look, because some files may already have a `sql` identifier nearby.

There is no new behavior to test. The existing data-access tests should still bind parameters with the same names and types and still build the same nested business objects. A compile across every touched file is the main check.